The XVS virus-check results decide whether a sector or file counts as a virus using enum member names that no longer match the renamed XVS sector and file types. The virus flag should follow the current categories, so scans report infections correctly and do not flag harmless outcomes.

Right now `XvsSectorResult.IsVirus` is true for any sector type other than `None`. `XvsFileResult.IsVirus` checks for `ViralExecutable`, `Appended` and `PreAppended`. The enum members are being renamed across the project, as `SectorState`, `TapeFileType` and `CommodoreDrive` are, so those old file-type names stop matching. The sector check also needs fixing. The renamed sector enum probably has values besides `None` that are not infections, and "anything but `None`" would count those as viruses.

I'll list the virus cases explicitly: `Destroyed` or `Infected` for sectors, and `DataVirus`, `FileVirus` or `LinkVirus` for files. A value added to either enum later then won't become a virus by default. `BufferModified` stays out of the test. Whatever maps these results into `SourceVerdict` still needs a look. A test should go through every member of both enums and check the expected `IsVirus` value, so a future rename or new member shows up.